The remote file manager form's code is hard to follow. The FTP client object goes by different names in different methods (`encl` in some, `tf` in another). Several locals are assigned but never read. The download handler builds one client up front that it never uses. The constructor's guard variable is just called `flag`. I'd like this file tidied so each method reads plainly: one consistent name for the FTP client, no dead locals or unused objects, and a guard name that says what it means. Listing, download, upload, delete and rename must keep working exactly as they do now.

Every handler in this form creates an `ftpClient.FTPclientClass` from `FtpHostName`, `FtpUsr` and `FtpPassw` and makes one call on it, and most report the outcome in a `MessageBox`. The calls are `ListDirectory`, `Download`, `Upload`, `FtpDelete` and `RenameFile`. The variable holding the client is `encl` in `LoadFileList`, upload, delete and rename, but `tf` in the download handler. Nothing in the code explains "encl", and the mismatch makes the handlers look more different than they are. I'll call it `ftp` everywhere, since that is what it is.

Some variables do nothing. In `LoadFileList`, `tmpName` is declared at method scope, set to null, and then copied from the loop variable `tmpName2` on each pass, purely so the body can use the shorter name. Naming the foreach variable `tmpName` directly removes both the outer declaration and the copy. The body only reads it inside the loop, for the extension checks, so nothing else is affected. In the upload handler, `result` is set to 0, then -1 or 0, and never read. `filen` is set to "" just before `Path.GetFileName` overwrites it. Neither assignment changes behaviour.

The download handler needs the most care. It builds an `encl` client before enumerating the selection and never touches it again. Each selected file gets its own fresh `tf` client for the `Download` call. I'll drop the unused one. What I can't tell from this file is whether the `FTPclientClass` constructor contacts the server or has other side effects. It probably just stores the host and credentials, but I need to check that class before relying on it. If the constructor does connect, that unused instance was an extra login per click, and removing it is a small improvement rather than a pure rename. I'm keeping the per-file construction inside the loop as it is. Changing how often clients are created is not part of this cleanup.

The constructor uses `bool flag` as a completion marker. It is set to true as the last statement of the try block, and if it is still false in `finally`, `base.Dispose(true)` runs on the partly built form. Renaming it to `initialized` makes that check read as intended. I'll update the summary comment above the constructor so it names the new variable instead of "flag".

I'm deliberately leaving behaviour alone, including known quirks. The case-sensitive `EndsWith` check in the listing stays as it is, and rename still ignores the return value of `RenameFile`. Fixing either would change what users see, and I want this change to be reviewable purely as a cleanup. Because every rename is local to a method, and none of these locals are fields, no other file should need to change. I'll still confirm that nothing reaches these handlers by reflection or by name before assuming that.

Automated tests are awkward here because every path shows a modal `MessageBox` and talks to a live FTP server. The real check is a build with no new warnings, followed by a manual pass against a test server. The file list should fill with the same entries as before. Downloading several selected files should still prompt for a save location per file and report a failed transfer without stopping the loop. Upload should strip the path to the bare file name. Delete and rename should still refresh the list. If I can stub the FTP client, the upload and download message branches are the first things worth pinning down.